The WOPI lock handling for a stream only reacts to a lock conflict from the backend, both in the unlock-and-relock path and in the plain lock path. When the backend reports that the stream is missing or that it failed internally, the controller carries on as if the lock had succeeded. Office clients then get a misleading result. They should get a 404 for a missing stream and a 500 for a backend failure, and each case should be logged.

Today both lock branches call the backend and inspect `wopiResponse.StatusCode`, and the only case handled is a conflict. For that case they append the X-WOPI-Lock header (and, in the second branch, X-WOPI-LockFailureReason) and return `HttpContext.Conflict()`. Any other status falls through. In the relock branch that means the "UnlockAndRelockFile executed successfully" debug message gets logged even when the backend returned NotFound or InternalServerError, and then execution reaches `break`. The later response is probably a success, so Office believes it holds a lock that was never taken. The WOPI protocol expects 404 when the file is unknown and 500 when the server fails, and clients probably act differently on those.

I will add explicit checks for `HttpStatusCode.NotFound` and `HttpStatusCode.InternalServerError` in both branches, right after the conflict check. Each returns `HttpContext.NotFound()` or `HttpContext.InternalServerError()` and logs an error that includes the stream id and logId, so failures can be traced. I am keeping the same if-chain style the conflict case already uses instead of a switch or a shared helper, which keeps the change local. I still need to confirm that the `InternalServerError` extension exists next to `Conflict` and `NotFound`. Any other non-success status still falls through unchanged. Tests should feed each branch a backend response of 404 and of 500, then assert the matching HTTP status and that the success log is not written.